When two requests ask `LorveRelAppPool.GetApplication` for the same assembly and class pair at the same time, the shared pool is not protected. Both requests can try to add the entry, so one of them fails. Concurrent first requests should succeed and share a single cached application.

Today `GetApplication` builds a key from the assembly and class names joined by "*". It then checks `m_AppPool.ContainsKey`. If the key is missing, it creates the instance with `Activator.CreateInstance`, unwraps it, and calls `m_AppPool.Add`. The pool is shared across requests, so two threads can both see the key as missing and both create an instance. The second `Add` then throws because the key already exists. `m_AppPool` is probably a plain dictionary, so concurrent writes could also corrupt it. I will wrap the check, the creation and the add in a single lock on `m_AppPool`. That makes the check-then-add atomic, and reads of existing entries take the same path. The creation runs inside the lock, which serializes first-time creations. That cost only comes up once per key.

A null result, from a type that is not a `LorveRelApplication`, is still cached and returned. A test should start two threads behind a barrier that request the same class from mscorlib at the same moment. It should assert that neither thread throws, and repeat this for several class names to widen the race window.